In the Live feed's right-click menu, the two entries that pick between cycling and scrolling the feed are wired to handlers named only `y` and `z`. Nobody can tell from the wiring what those entries do. I want each entry hooked to a clearly named handler that switches the feed to its own mode, so the menu stays easy to read and maintain.

When the Live context menu is built, item 4 goes to Invert_Cycle_Switch, but items 1 and 2 go to `y` and `z`. Those names are unclear and say nothing about CycleType. The code just below reads CycleType to decide which of items 1 and 2 gets the radio check. From that I take item 1 to mean CycleType True (cycle) and item 2 to mean False (scroll). I will point the two AddHandler calls at CycleType_Switch_Cycle and CycleType_Switch_Scroll. I still need to check that these exist, with the standard sender/EventArgs signature, and that they do what `y` and `z` did today. Renaming and rewiring is clearer than keeping one-letter handlers and explaining them with a comment.

LiveContextMenu is now declared once, WithEvents, next to Feed_BWorker, and its duplicate declaration goes away. The Collapse handler that clears the items should still bind.

Handlers are attached each time the menu is filled. Collapse empties MenuItems, so handlers probably do not stack up on reused items, but that is worth confirming.

A test should pin two things. Clicking item 1 sets cycle mode and the radio check lands on item 1. Clicking item 2 sets scroll mode and the check lands on item 2.